Searching the transaction grid misbehaves in several ways. When the search text matches "(SPLITBUCHUNG)", split bookings pass the filter but never appear in the result list. They get no row number and are left out of the income and expense totals. Deleting a counter-booking while a search is active also writes to the main recordset, which is not positioned on that booking. After a reload, the grid's main recordset should be a fresh one built from its own query. Search results, totals and counter-booking deletion should be correct whether or not a search is active.

In the search filter, a split booking (EditStatus bit 2) whose marker "(SPLITBUCHUNG)" contains the search text makes the filter return true straight away. Every other match path numbers the row from newRowNumber, adds Betrag to Global.gAusgaben or Global.gEinnahmen when bSaldo is set, and appends to _umsaetze. This early return skips all of that, so the row is accepted but never listed or counted. I'll do the same bookkeeping inside that branch before returning: negative amounts go to Ausgaben, the rest to Einnahmen. Restructuring the whole filter into one exit point would be cleaner, but it is riskier in a long method, so I'm keeping the fix local.

Both paths that delete a counter-booking already clear UmbID on the object and in the database through mDB.Execute. They then also call mRS.SetLong("UmbID", 0) and mRS.Update(). During a search, the comment in the reload code says the caller owns mRS, so its current record is probably not the booking being edited. I'll guard those two calls with !mbSuche; the database update already covers the search case. In the first path, the follow-up RecordSet still uses mRS.Conn, which is fine because it only uses the connection.

In the reload, outside a search, the old mRS is closed and replaced by the passed-in rs. That rs probably belongs to the caller and may be closed or moved there. I'll open a new RecordSet from mSQLUms and mDB instead, so the grid owns its cursor. I still need to check whether callers dispose rs themselves, and what happens to it now that it is no longer kept.

Tests should check that searching "SPLIT" lists split bookings with consecutive row numbers and correct totals. They should also check that deleting a counter-booking during a search clears UmbID in the database without touching an unrelated record.